The P key should open the flower panel in its ad mode, where watching an ad pays 30 flowers and uses one of the day's three uses. A skipped ad should pay nothing, keep the count, and show the "广告未展示或跳过" tip. Today this key probably opens a different panel, so players have no quick way to earn flowers from ads.

The helper tests already check the "广告未展示或跳过" tip for another ad path, but nothing covers the flower panel reached from the keyboard. A menu-jobs test currently expects the panel entered before the first Escape to be SettingPanel(Clone). That probably means a key in that sequence, likely P, opens settings. Once P opens AddFlowerPanel(Clone), that test must expect AddFlowerPanel(Clone) on entry and exit. It must still check that QuitPanel does not appear between the two Escapes.

The new test should drive the real flow. Press P, click the panel's BG/Button to play the ad, and wait. Then press P again and print the panel, so the daily counter text can be read back from a fresh open. I give the player level 8, UnlockCarLv 6 and one flower, so the panel is probably reachable and the payout is easy to see. A watched ad should show "今日可使用1/3次" and save AddSecretaryProp as 31 in GAME_USERINFO. The test also needs the skipped case with WatchAds off. There the counter must read 0/3, the tip must show, and the saved flowers must stay at 1. That check stops a skipped ad from paying out or using up the day's count.